A transfer of stuff goods between stores cannot be trusted once it is saved. Scanning a stuff good takes a line from the store's stock, but nothing confirms that saving the move records it as a stuff transfer. Nothing confirms that the saved line comes back with its ID, that the receiving store gets a matching receipt line, or that the source store's stock drops. A saved transfer should record a stuff-transfer issue and receipt, report success, and leave the source store empty of what was moved.

Today the stuff move form scans a good's code, takes its batch (or the good's first batch), and adds a line only when the store holds stock: received less issued in the store's period. Saving a move records an issue document, and its type comes from DocTypeID. The form that sets it uses -2, with a note that WarehouseMobility selects that value. ListOfStuffDocuments and BaseDefinitionApi name -4 as the stuff transfer's issue type. So a stuff transfer probably gets saved under the wrong document type. Then the stock calculation and the document lists may not count it as a stuff issue. I set it to -4 and update the comment to name where that value comes from. Other places that still use -2 for stuff transfers need a look.

I extend the existing stock test and do not write a new one, because the store's stock is already set up there. After the store receives 10 and issues 3, scanning adds one line of 7 from the batch. Next, the test picks destination store 2 and clicks btnSave, capturing the dialogs. It expects exactly two, with the second containing "جابه جایی بین انبار با موفقیت ثبت شد". The line in lstStuffs must now have an ID above zero. Reading back the lines of the receipt (RecieptWarehouseInOutID) through StuffWarehouseInOutManager must give a single line with Qty 7.

The edge case that matters most is what happens after the save. A third pass with no new moves scans the code again and must add no line, which shows the saved issue counts against the source store's stock. Passes with no moves skip the save, so the first and last passes only check that nothing is added.